When several closed positions are merged into one grouped row, the open and close prices shown for that row are wrong. Each new entry is averaged against the row's current value, so later entries count far more than earlier ones. For example, three fills at 100, 100 and 130 show 115 instead of 110. The grouped row should show the true average of all the positions merged into it, with each one counting equally. Traders read this figure as their average entry and exit price.

In the loop over Common.closedPositionDatas, each position i is folded into a grouped entry i1. For prices, the code turns i's open and close prices to trade units with Util.ConvertToTrade. If the value is positive, it averages it with i1's current price, or simply takes it when i1's price is not yet positive. That is a pairwise running mean: every fold halves the weight of everything before it. With more than two contributors the figure is skewed toward the last ones, and the result depends on the order of the positions.

To fix it, I keep a running sum and count per grouped entry for open price and another for close price. Before the loop I create a dictionary keyed by the i1 object, holding a long[4] with open sum, open count, close sum and close count. Each time a positive price arrives, I add it and recompute i1's price as sum divided by count. Keying on the object reference fits because i1 is the same instance across iterations for a given group. I avoid reading i1.OpenPrice back as a seed. It may start with a value copied from the first position, and counting that would double that position's weight. The sums start at zero, so only contributions in this loop count. Positions with a non-positive price are still skipped, so they do not lower the mean, and the count only grows with a sum, so there is no division by zero.

Integer division in trade units still truncates, as before. A test should merge three positions with open prices 100, 100 and 130 and expect 110, not 115. It should also check that a zero close price on one member leaves the close average of the others unchanged.